The shared path and state members in the common helpers have opaque names like D5, D6, E1 and A12, so nobody reading a call site can tell the work folder from the data folder or what a flag means. Give them descriptive names everywhere they are used, with no change in behaviour, so the code is easier to read and maintain.

This file uses AppPaths.D5 in four places. It is the initial folder of the open-file dialog. It is also the fallback in the helper that picks a dialog's start folder: when the text box is blank, or the text is neither an existing folder nor an existing file, that helper returns D5. Finally it is the base of the file written for lines that fail ToUri. D5 is documented as the work folder for temporary files and results, and D6 as the data folder's parent. Nothing in either name says that, so I am renaming the properties themselves to WorkDir and DataDir. I could add descriptive aliases beside the old names, but then two names would point at the same value and the old ones would linger.

Here the edit is a pure rename. The dialog logic and the CreateDirByFilePath call stay as they are. Every other user has to move in the same step or the build breaks: CacheStore, the wizard, TempFileCleaner with its doc comment, and the test setup that points both folders at a temp directory. I am renaming the related flags too (Loading, SaveDir, RunningMode, UpgradeRequired, UpgradeCaption, StopRequested, Version, IsRunning, Run), and their other call sites still need a look. Since behaviour does not change, the existing tests, which assign D5 and D6, should pass once those lines use WorkDir and DataDir. A clean build is the real check.